The helper that adds an AudioSource to a game object is called SetUpEngineAudioSource in the door script, the mummy scripts and the player script. None of these sounds come from an engine, so the name misleads readers. The door's source field is named "ad", which says nothing. Both should have names that state what they are, without changing any sound behaviour.

In this door script, Awake builds one AudioSource for OpenSound through a private helper named SetUpEngineAudioSource. The result goes into a field called "ad". The trigger logic calls Play on that field once per visit, guarded by the sound flag. The helper adds the component to the game object, assigns the clip and sets the volume to 0.5. The word "Engine" probably came from a car or engine-sound example, and nothing here relates to engines. The helper just sets up an audio source for a clip. I'll rename it SetUpAudioSource. I'll rename "ad" to openSoundSource so the field matches the OpenSound clip it plays.

Each script declares its own private copy of the helper, and only PlayerStates's copy takes loop and pitch arguments. Because of that, I'm renaming each copy and its Awake call sites in NoHeartMummy, IdiotMummy, ThreeMusketeers, JusticeMummy, LostMummyFollow and PlayerStates. I'm not merging them into a shared utility. The work is purely a rename, with no change to settings. A check is that the project compiles and the door sound still plays once on entering the trigger.